Main menu entries in the ERP menu editor have no shared way to be built from an existing menu configuration. Opening an existing entry should fill in its name, tile, main item and icon, and keep the loaded configuration as the baseline, so change detection and saving compare against what was loaded.

MainMenuItemBaseModel declares the abstract WriteConfig and relies on HasChanges and GetConfig working against an original configuration, plus an m_loaded flag. There is no constructor that takes an IERPMenu and sets these up, so each subclass would have to repeat the setup. I am adding a protected constructor taking the parent IMenuRootModel, the MgmtCache and the IERPMenu. It passes the cache, a lazy accessor for parent?.HelperService and the config to the base. It stores Parent and clones the config through cache.Addon.ERPConnection into OriginalConfig, so later edits cannot alter the baseline. It copies Name, TileName, ActionName into MainItemName and Icon into IconName, creates ChangeIconCommand, and sets m_loaded last.

Setting m_loaded only at the end probably keeps the assignments before it from counting as user edits. That is worth a look in the property setters. SubMenuItemBaseModel gets the same kind of constructor, without the tile and main item and reaching HelperService through parent?.ParentModel. The subclasses need to call the new constructor. A test should check that a freshly loaded entry reports no changes, and that its fields match the config.